The cube-count interface exposes each operation under two names: a set of default methods simply forwards to the real ones. Callers are split between the names, which makes the count code harder to follow and to change. Callers in the placement service should use the primary operations directly, so that each operation has a single name.

Right now the placement service reports cube counts through `CubeRegistry.NotifyCubeAdded` when it spawns a cube, in both placement paths. It reports a removed floating cube through `CubeRegistry.NotifyCubeRemoved`. On the interface these are default methods that only forward: `NotifyCubeAdded` calls `ReserveOne`, and `NotifyCubeRemoved` calls `Release`. The same interface also forwards `GetCubeCounts` to `GetChangedCounts` and `AddCubes` to `SetCubeCount`. It has one more forwarder to `Reload` whose name is unclear. I want to delete these forwarders so each operation has exactly one name. That means every caller has to move to the primary name first.

In this file the fix is mechanical. `NotifyCubeAdded` becomes `ReserveOne` and `NotifyCubeRemoved` becomes `Release`. The same cube-type arguments are passed as before, so behaviour is unchanged. Other files probably still call `GetCubeCounts`, `AddCubes` or the `Reload` forwarder. Those need a look and the same treatment, or the build breaks. A test should confirm the counts: placing a cube raises its type's count by one, and removing a floating cube lowers it.